Some local names in the file upload control make the code harder to read than it needs to be. The footer's two info divs are called files1 and files2, even though one holds the size-limit notice and the other holds the download file summary. The assembly variable in the document viewer loader is called assem2, with no first one anywhere. In the styles loader, a resource stream is named as if it were a directory. These should be given names that say what they hold, with no change in behaviour or rendered output.

Right now the footer info cell gets two HtmlGenericControl divs. files1 holds the fixed text "총 5개, 개별 제한: 1 GB, 전체 제한: 1 GB" with class "notice", and files2 holds this._downloadFilesSumInfo with class "fileinfo". Their numbered names say nothing about what each one is for. Further down, the document viewer XML is read through a variable named assem2, which suggests a second assembly that does not exist. In the styles code, the stream from GetManifestResourceStream(stylesFileName) is called executingAssemblyDir, which is just wrong: it is a stream over the embedded CSS, not a directory. I plan to rename them noticeBox, fileInfoBox, assem and stylesResourceStream. I am choosing names that follow what each one holds, and I am not reworking the code, for example by pulling the two divs into a helper, because the goal is readability and a larger change would bring risk the task doesn't call for.

This is purely local renaming inside method bodies. Nothing outside these scopes refers to these names, so no other code has to change. I need to check each rename hits every use in its scope, including the using blocks where the stream is passed into StreamReader and GetManifestResourceStream. I also need to make sure assem doesn't collide with another local in the same method, which I should confirm when I make the change. Controls are still added to infoCell in the same order with the same classes and InnerHtml, and the resource names are unchanged. A test that compares the rendered footer markup and the loaded CSS and XML before and after the rename would pin that down.